The drawing item wrappers cannot describe themselves. Calling ToString on an item only gives the class name, so logging, debugging or comparing items means reading each property by hand. I want every item to produce readable text showing its attributes (layers, pen, group, flags) and its geometry, with coordinates in paper mm and angles in degrees. The output must not depend on the current locale.

Right now the base item class has disposal logic but no text output. Each derived wrapper (solid, point, block definition, and probably the others) exposes its own fields, and the fields that matter differ by kind. A solid holds either four corners or circle parameters depending on PenStyle. A point carries a marker code only when PenStyle is 100. So one generic dump in the base cannot know the geometry. I'll put a single attribute formatter in the base, AttribStr, with layers in hex and Flag as four hex digits. I'll add a virtual GeometryStr that each subclass overrides, combine the two in DataStr(attrib), and have ToString return DataStr(true). GeometryStr is internal and returns empty by default, so a kind with no override still prints its attributes.

I'll also put the number helpers in the base so every subclass uses the same ones. F formats with InvariantCulture and at most six decimals, which keeps a decimal comma out of the text. Deg converts radians, and Pt formats a pair. Every item class still needs its GeometryStr override. A test should check that output is identical under a comma-decimal culture, that trailing zeros are dropped, and that the solid and point branches switch on PenStyle as expected.